The basic brief lists flight departures ("Departing at Zulu Time") wrongly. Some plans appear more than once, some may be missing, and the order does not follow departure time. The brief should list every plan's departure exactly once, earliest Zulu time first.

The collation loop runs one pass per entry in ZuluRadioTakeoffTimingList. Each pass admits a plan only if its WhenInZulu is at most Timing and it does not already match an entry in ZuluLevelCollator. Three things break this. Timing is never updated between passes, so every pass uses the same cutoff (where it gets its value still needs a look). SameLevelFlag is never reset per plan, so once one plan sets it, every plan after it is skipped. And a plan later than the cutoff never sets the flag, so it falls through and gets added anyway.

I'll keep the pass-by-pass structure rather than sorting the list once, because the ZuluLevelCollator levels presumably depend on it. On pass h, Timing becomes the h-th earliest WhenInZulu. The flag resets for each plan, and any plan later than the cutoff counts as not eligible. Plans with equal times are admitted together in one pass and skipped later as already listed. Re-sorting on every pass is fine for a handful of plans. A test should save plans at 600, 300 and 450 and expect Dodge, Uzi, Colt, each exactly once.